The character-model manager used by the menu screens has misspelled, inconsistent public names. The two overloads that build a character are spelled differently from each other, and the other creation methods also use "Creat". The `ModeParameter` field for the model's parent transform is misspelled. `UIcharacter.GunMgr()` only hides every cached gun, but its name does not say so. Inside the first overload, the config variables are named after the wrong types. Callers should use correctly spelled, descriptive names (`CreateCharacterModel`, `CharacterParent` and so on). Behaviour must not change.

The manager has two overloads that do the same kind of work under different spellings: `CreatCharaterModel` takes a `ModeParameter` and an optional callback, and `CreatCharacterModel` takes a `FashionData` and a `CreatureConfig`. `CreatFashionModel`, `CreatSelfEquipMode` and `CreatEquipMode` share the "Creat" prefix. `ModeParameter` exposes `CharcterParent`, and its constructor takes `charcterPar`. Anyone reading or calling this API has to remember each misspelling. I want every method to begin with "Create" and both overloads to carry one name, `CreateCharacterModel`. They can share it safely because their parameter lists differ.

The worst naming is inside the first overload. `creatConfig` holds the `CreatureConfig`, and `creatureConfig` holds the `CharacterConfig` looked up from `creatConfig.CharacterID`. The default fashion ids are then read from a variable named `creatureConfig` that is really a character config. I will rename them to `creatureConfig` and `characterConfig` so each name matches its type. The order of the two early returns stays the same: the creature lookup first, then the character lookup. If either config is missing, the method still returns without calling `backCall`. The object passed to the second overload is still the creature config.

`UIcharacter.GunMgr()` walks `_guns` and hides each cached gun. `EquipGun` calls it before it shows or creates the requested gun, and `RecycleSelfUIGun` calls it for the player's own model. A name like `GunMgr` suggests a component or a getter, not a side effect. I will rename it to `HideGuns`. I prefer a plain rename over folding the loop into `EquipGun`, because `RecycleSelfUIGun` needs to hide guns without equipping a new one.

I will also drop the `as CreatureConfig`, `as CharacterConfig`, `as FashionConfig` and `as GunBattleConfig` casts after `ConfigUtility.TryGet<T>`. The generic call probably already returns `T`, which would make each cast a no-op. I need to confirm that signature before removing the casts. If `TryGet` returns a base type, the code will not compile. In the instantiate callback, `uiCharacter` is declared as null and then assigned on the next line, so I will merge the two. None of this should alter runtime behaviour. I am deliberately not adding a null check on `fashionConfig` or changing the `creatureConfig.Id == 1` branch, because this task is naming only.

These are public members, so every caller has to move with them. Several UI views call `CreatCharaterModel` and `CreatSelfEquipMode`, and a test calls `CreatFashionModel`. I will update those sites and then search the project for each old name, including `CharcterParent` and `GunMgr`, in case a view builds a `ModeParameter` and reads the field directly. I will not keep obsolete forwarding aliases. The whole hotfix assembly rebuilds together, so leftover call sites will fail at compile time rather than slip through.

For verification, the existing test that builds a model, calls the fashion method with boots and a bag, and checks the slot children, rotation and scale should keep passing unchanged apart from the method name. That pins down the main point: the renames leave the hierarchy, layers and equipped gun as they were. A useful extra test would cover a table id with no matching `CreatureConfig` and assert that the callback never fires. That is the behaviour the variable swap in the first overload could most easily break.